The backstage help-list admin control (the one with grdHelpList, the date-range calendars and the pager) still points at the old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations namespaces. The shared web controls now belong under Lanvoza.Web.Controls, and the service, security and enumeration types under Lanvoza.SystemServices, so this control no longer lines up with the rest of the backstage code. It should build against the new layout and behave exactly as before, like the neighbouring admin controls being moved alongside it.

Today this control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It declares and casts its two date pickers, calendarStartDataTime and calendarEndDataTime, with the full name Lanvoza.Controls.Calendar. The full name is needed because System.Web.UI.WebControls also defines a Calendar, so a short name would be ambiguous. Once the types live in the new namespaces, those imports and full names stop resolving. The fix is a rename that does not change behaviour: import Lanvoza.Web.Controls and Lanvoza.SystemServices, and retarget both Calendar field declarations and both casts in AttachChildControls to Lanvoza.Web.Controls.Calendar.

I keep the full names on the calendars rather than dropping them, because the ambiguity with the ASP.NET Calendar is still there. I also keep the header shaped the same as in the sibling files, such as GiftRechargeableCard and the edit-manager control, so the move stays mechanical. That header ends up repeating using Lanvoza.SystemServices three times. It compiles, but it probably raises a duplicate-using warning and is worth collapsing. Other types here, such as CurrentPage, Pager, CustomGridView, IButton and ButtonManager, stay unqualified and rely on the new imports. In BalanceDetails the pager becomes ASPNET.WebControls.Pager. So I still need to check which namespace the Pager used here actually resolves to, and that it matches the control declared in the markup.

The casts after FindControl only fail at runtime. The template markup and any tag-prefix registrations therefore need a look, to make sure they instantiate the relocated types. A test should build the project cleanly and load this page, including a postback through btnSearch and lkbtnDeleteCheck. It should confirm that every FindControl cast succeeds and that filtering by the two calendars still works.